Saving the service items of a child's checkup again, with the item that is already saved plus a new one, should keep the old item and add the new one. Right now nothing pins that behaviour down. An edit that drops or replaces the saved item loses billed charges, so I want a regression test for it.

The test file already drives the handler through Chh with action strings and registers children with SaveChild. There is no test yet for fwxmSave being sent a second time. I am writing one because the other suites are picking up edit-path tests of the same kind. In those, a second save either adds missing rows or must not overwrite rows it should leave alone. The fwxmSave handler probably decides insert versus update per item from whether sjid is empty, but that still needs a look. The risk is that a resave deletes the existing rows, or treats every item as new and duplicates the old one.

The test first saves one item, f1, with jf 12.5 and an empty sjid. It reads the sjid from sj_etbj_fwxm for child c606. Then it saves a list with that item, now carrying its sjid, plus a new f2 item with jf 8 and no sjid. Asserting that sum(jf) is 20.5 catches all three failures. A duplicated f1 gives 33. A replaced list gives 8. A second save that is refused or fails also misses the total.